The space-ship battle code carries a lot of dead weight: locals that are created and never read, a throwaway Player object built inside every ship constructor, a cancellation token source nobody uses, an extra Random in every attack method, and a random number in Main that nothing consumes. This makes the code harder to read and suggests intent that does not exist. Please clean this out so that every object created actually serves a purpose. Game behaviour and console output should stay exactly as they are, ship construction and attacks included.

Right now each ship constructor (Fighter, Battleship, Aircraft_carrier) starts by creating `Player pl = new Player()` through the parameterless Player constructor. Its body is empty, and `pl` is never touched afterwards. The constructors branch on the shared `players` value, not on that object. In Hit, a CancellationTokenSource is created and abandoned. The results of `fighter_C.Create()` and the two other Create calls go into locals F, B and AC, which are never read. Every attack method for both players declares `Random atak` next to `rnd`, and only `rnd` is used. Main draws `doit` from a Random and then ignores it.

None of this is a bug in the usual sense. It is noise that misleads a reader. Someone seeing `new Player()` inside a ship constructor would reasonably assume the ship links to a player, and an unused token source suggests cancellation support that does not exist. I want to remove each of these so the remaining code says what it does. I am keeping the Create calls themselves. They construct the ships, and the ship constructors print the "Построил …" messages and do whatever else follows, so dropping only the unused variable names keeps every side effect. The same applies to `P1shipTime = 0` and the `ship` selection, which stay as they are.

Once no ship constructor calls `new Player()`, the empty parameterless Player constructor has no callers here, so I am removing it as well. Players should always be built with a factory and a number, as Main already does with `new Player(new FighterFactory(), 1)`. Before deleting it I still need to search the rest of the project for any other parameterless construction of Player, because that would stop compiling. The constructor body is empty, but I should also check whether Player has field initializers or other state set up at construction time. If it does, the throwaway `pl` objects did run that code, and I need to confirm nothing depended on it. Probably nothing did, since the object was discarded immediately.

I considered going further: consolidating the many `new Random()` calls into one shared instance, fixing the duplicated attack methods, and looking at the crit comparison against `gc.fighter_Crit_chance`. All of those change behaviour or design, and I want this step to be a pure removal of unused code. Those are separate issues. Mixing them in would make it harder to confirm that output is unchanged. The one random draw I am removing in Main, `doit`, feeds nothing, so dropping it changes no visible result.

For verification, the project must build cleanly after the constructor is removed, which proves there are no remaining callers. A run should print the same sequence as before. That means the " 1" marker in Main, one of the three "Построил …" lines each time Hit picks a ship, and the same attack output for each ship type and player. A test that calls Hit repeatedly should pin down that a ship is still constructed and announced for each value of `ship`, and that `P1shipTime` is reset to 0.